In the FX inquiry order view, clearing the order-type selection crashes the window. OrderType_SelectionChanged is supposed to keep exactly one of the single-order and OCO panels visible. When no order type is selected, it still goes on to read showKey and throws. The null check that looks like it guards this tests the wrong thing. When the selection is empty, the handler should leave the panels as they are and not throw. The file also carries a number of unused using directives that should be tidied away.

OrderType_SelectionChanged casts the DataContext to FxInquiryOrderViewModel and guards with `if (OrderType != null)`. The existing comment admits the problem: inside the view, `OrderType` resolves to the ComboBox field, not to the view model's property. The control always exists, so the guard is always true. When the selection is cleared, the view model's OrderType is null, and dereferencing `.showKey` to compare against "3" throws. The summary comment even documents that it throws.

The fix is to test `fxInquiryOrderViewModel.OrderType` itself, since that is the object whose `showKey` is read. Checking the ComboBox's SelectedItem would also work. However, the branch reads from the view model, so guarding that same reference keeps the check and the dereference in agreement. When the selection is null, the handler does nothing, so whichever panel was visible stays visible.

The cast result is still dereferenced unguarded. If the DataContext is ever not an FxInquiryOrderViewModel, this would be a separate crash, and the new guard doesn't address it; I'll probably leave that as it is. I'll update the summary and inline comments so they no longer describe the throw. I'll also drop the using directives that nothing in the file needs, such as CustomConvert, the SecurityModel, Entities, the QuoteRquests/QuoteResults documents, and CustomConfiguration. That depends on the build confirming none of them was still in use.

A test should set the view model's OrderType to null, raise the handler, and assert that it does not throw and that panel visibility is unchanged. It should also confirm that showKey "3" still toggles the expected panel.